Catch blocks in ITPlanSolution record failures on anObject.ErrorState with several different AppError severities. In this file they use CriticalError. Ordinary handler failures should all be reported at one consistent error level, so that callers and users see the same kind of error state wherever the failure comes from.

In this file, three methods wrap their work in try/catch. Each catch stores the exception with anObject.ErrorState.Set(exception, AppError.CriticalError). Other handlers in the project catch the same kind of failure but pass CriticalError, NoDiag, Medium, Fail, STOP, SOLUTION, Alert, eAlert and other values. So the severity a caller sees depends on which handler failed, not on what went wrong. One extension's comment says failures are shown as an alert on the page. Moving it to AppError.Error could change how that case is presented, so I should probably check that.

I will pass AppError.Error in all three catch blocks here. The exception argument, the catch structure and the rest of each method stay the same. I am not adding a mapping layer or a new helper, because the call sites already share one pattern and a direct value swap keeps them readable. The same swap goes across the other handlers. Any code that branches on CriticalError, such as display logic or abort handling, still needs a look, since it will no longer fire for these paths. A test should force each method to throw and assert that ErrorState holds the exception with AppError.Error as its severity.